The BI Audit page decides whether a user may edit, create or delete by checking permissions on the whole BI module, not on the Audit screen. Rights granted or withheld per screen are therefore ignored. The page should check the user's rights on the Audit screen itself, so access matches its own configuration.

Right now GetPermission in the Audit page asks SecurityHelper.IsTaskPermissionAllowed about the coarse TaskId.BI for Edit, Save and Delete. Because of that, anyone with rights somewhere in BI probably gets the same AllowEdit, AllowCreate and AllowDelete on Audit, and a restriction placed only on Audit has no effect. The wider effort gives each screen its own task id: Document moves to TaskId.BI.Document, and the HR and procurement pages move in the same direction. I point the three checks at TaskId.BI.Audit instead. Edit becomes PermissionType.Update, which matches the other screens. Save stays for creation here even though Document uses Create. I'm not changing that now, but it still needs a look.

The rest of the page still needs a look for any remaining TaskId.BI use, such as a screen title or an audit log call. The permission setup for existing roles probably has to grant the Audit entry too, or users lose access they had before. A test should check that a role with permissions only on TaskId.BI.Audit gets the matching flags here, and that a role with permissions only on another BI screen gets none.